Reading a text or octet string item's length in bytes currently lives in the IO-Link-specific data item helpers, so table code for other device kinds has to reach into IO-Link code to get it. It should sit with the other common helpers the tables use to read a data item's values, and behave exactly as before.

Today GetStringLength sits among the IO-Link data item extensions. It takes the StringLengthMetaData value when that is greater than zero. Otherwise it falls back to FixedLength for a StringItem or OctetStringItem, and to BitLength / 8 for any other item. I want to move it unchanged into the common class in Ralrarex.Common.Import.DataItem that already returns an item's named single values. I am renaming that class from AbstractValueEx to DataItemValueEx and widening its summary, because it now covers more than value-list lookups.

I am removing the method outright rather than leaving a forwarding copy. Two extension methods with the same signature on IDataItem would probably make calls ambiguous in any file that imports both namespaces. Each caller therefore needs the common namespace imported, and any reference to AbstractValueEx by name needs updating. I still need to search for those.

A test should pin three things. A positive metadata length wins. A zero or negative value falls back to FixedLength. Any other item gets BitLength / 8, which truncates when the bit length is not a multiple of 8.